When a rewarded or interstitial ad ends, the object that asked for it is told inconsistently. A Vungle view that is not completed never reports back. Some Unity Ads rewarded paths never report at all, and others report success even when the video was skipped and leave the stored callback in place. The interstitial path never reports either. The wanted outcome is that every ad end reports exactly once, with true only when the video was watched to the end, so that a skipped video loses the level and flows like Next and Retry always go on.

Today only `Vungle_onAdFinishedEvent` behaves sensibly. It sends true to `CallbackGO`/`CallbackFunction` when `IsCompletedView` is true and then clears both, but it sends nothing for an incomplete view. Two of the Unity Ads `resultCallback` lambdas are empty, so a waiting object, probably a revive prompt or `WinScreen`'s `LoadNextLevel`, is left hanging. The other two call `SendMessage(CallbackFunction, true)` whatever the `ShowResult` is, never check for an empty function, and never clear the state. That means a skipped video still grants the reward, and a stale callback can fire later. The interstitial method shows and reloads the ad but never hands anything back.

I want a single static helper that every path goes through. It sends the status only when a callback is set and then clears `CallbackFunction` and `CallbackGO`, so each request is answered once. Vungle passes `IsCompletedView`, Unity Ads passes `result == ShowResult.Finished`, and the interstitial passes true after the show, since it has no watched-or-not meaning. The helper has to be static because the Unity Ads paths sit in static methods while the Vungle handler is an instance method. Patching each lambda on its own would keep the same checks copied four times, where they can drift apart.

Receivers will now get false where they used to get nothing or a wrong true. The methods named in `CallbackFunction` need a look to confirm they take a bool and handle false, for example by failing the level. The `WinScreen` comments should say the ad's end calls them, not only a finished Vungle view. A test should check that a finished Unity Ads video adds the time and closes the revive popup, and that a `Skipped` result sets `Level.isLevelFailed`.